The player card has display bugs that show up when it is reused across several players. A recruit's name line ends with a stray ")" after the hometown. The FFV panel and the personality progress bars can stay hidden after an earlier recruit's card has been shown. Every player should get a clean card, regardless of who was shown before.

The recruit branch builds lblName from the high school name, " HS - " and HomeTown, then appends ")". Nothing opens a parenthesis, so the closing one is just a stray character, and I drop it. The bigger issue is that this form is reused, and its visibility state leaks from one player to the next. The recruit path sets isRecruit and probably hides pnlFFVContent somewhere. Nothing visible turns it back on for non-recruits, so I set pnlFFVContent.Visible = !isRecruit right after the branch chain. That way every player gets an explicit value.

I place it before the no-team override block because that block only deals with styling. I still need to check that it doesn't touch the panel. The same problem hits the personality bars. An uninterviewed recruit presumably hides them, and the branch that fills them with SetProgress never shows them again. So I set all fourteen Visible flags to true there, next to the SetProgress calls, rather than resetting them at the top of the method. That keeps the show logic with the data that makes them meaningful. I should confirm that the hide path covers exactly these controls.

A test should open an uninterviewed recruit and then a rostered player on the same form instance. It should check that the FFV panel and the bars are visible, and that the recruit's name has no trailing ")".